The field validators still refer to the enumerations through the BioCTSCore.Enumerations namespace. Those level and result enumerations now belong under the Library namespace, next to Library.Classes.Result and Library.AssertTest. Every validator, ImageColourSpace included, should use the Library location so the project builds consistently and no longer depends on the old namespace.

ImageColourSpace builds its Library.Classes.Result objects from three sources. It handles a reserved value as an ERROR with "Value was a reserved value." It handles a vendor-defined value as a WARNING. Otherwise it falls through to Library.AssertTest.InclusiveRange over 0x00u to 0x04u. In all three paths eLevel.PROPRIETARY is qualified with BioCTSCore.Enumerations, as are the eResult members in the first two. The rest of the call already goes through Library, so the namespaces are mixed. Once the enumerations are reached through Library, those references need to switch.

I only change the namespace qualifier and leave every level, result, message and bound exactly as it is. I could add a using alias, but fully qualified Library.Enumerations names match how Library.Classes and Library.AssertTest are written here. Sibling validators such as SourceType, EyeColour, HairColour, Gender, Z_Coordinate and others need the same edit. I still need to check whether anything else refers to BioCTSCore.Enumerations. Tests should confirm that reserved, vendor and in-range values still produce ERROR, WARNING and a range result at PROPRIETARY level.